Paginated pulls from the sync server can return duplicated or missing rows. This affects the device baseline counters, the per-context total counters, and the cloud player notes. Pages are fetched by offset with a Range header, but the requests give no ordering. The server is then free to return rows in a different order on each page, so a row can land on two pages or on none. Pulls that span many pages should return every row exactly once, so that merged counters and notes are correct.

Right now PullRowsPaginatedAsync and the cloud notes loop fetch 1000-row pages with a PostgREST Range header. They stop when a page comes back short. The URLs for device_snapshot_counters, player_metric_counters and cloud_players hold filters and a select but no order clause. The comment inside the paginated helper even says that row order across pages rests on the server. Offset paging without a deterministic order is unstable in Postgres. A later page can repeat rows from an earlier one or skip some, and this gets more likely once a result passes one page. For baselines, a skipped or doubled counter row silently corrupts the merge.

The fix is to add an order to each URL that pages, and it has to be a total order. For the counter tables I order by player_id,metric_id. That probably matches their natural key within a device and context, but I should confirm there is a unique constraint on those columns for these filters. For cloud_players I order by account_id,platform_id,nickname_norm, which is probably unique, though the key needs the same check. I keep the order in each caller's URL rather than hard-coding it in PullRowsPaginatedAsync, even though the two tables sort by the same columns. The helper's comment then has to say that the caller supplies the stable order. Using keyset paging would be sturdier, but it means reworking the loop. With a unique order, offset paging is good enough.

A test should check that each built URL carries its order parameter. Given a fake server that pages by offset, a result larger than 1000 rows, and also one that is an exact multiple of 1000, should yield each row exactly once.